The export helpers that build output file names and write files use placeholder local names such as text, text2, text3, arg, array and flag5, flag10, flag15. Reading them, you cannot tell which string is the part file, which is the extension and which is the final output path, or what a flag tests. That slows review and makes the file-naming and delete-before-export rules easy to misread. I want these locals, and matching ones in the related export classes, to have names that say what they hold, with no change at all in the names, paths or files produced.

Right now the 2D path calls Get2DOutFileName with a string called text that is really the displayed part's FullPath. Inside, text is the extension picked from ExportTypeEnum, text2 is the output path, flag5 is "destination is empty" and flag14 is "the name contains lookCharacters". Get3DOutFileName repeats the pattern with arg as the extension and text as the output path. ExportToCSV uses text for the header row and array and text2 for each data line. Someone reading these has to trace every use to learn what a variable means. Because the same name, text, means a part path in one method and an extension in the next, misreading them is easy.

The cause is naming, not logic. So I want a pure rename. The part path becomes partFile. The extension becomes extension in both name builders. The built path becomes outFileName, the same name its callers already use, so a reader sees one name from the builder through to OutputFile. The tested conditions become noDestination, noInputFile, nameHasLookCharacters, outFileExists and deleteExisting. The replaced name becomes renamedName, the PDF sheet array becomes sheets, and the CSV pieces become header, fields and line. The related classes get the same treatment: Main's flags become noWorkPart, accepted, dataValid and runExport, the BOM path becomes bomFile, the step exporter renames its output string, and the parasolid exporter renames its flags and the body tag list. Their comments are updated to match, for example the mention of flag2 in Main's summary.

The code invites bigger changes. The lookCharacters replacement block is nearly identical in the 2D and 3D builders and could become one helper. The bool-then-if pairs could be folded into the if conditions. I am not doing either here. Pulling out a helper or reordering the conditions changes structure, and I want this step to be reviewable as "names only". Pass-through flags such as flag13, flag7 and flag9, which just copy another bool, can stay as they are for now. Collapsing them belongs with that later cleanup.

The edge cases matter because the renames must not disturb them. The DXF extension keeps its ".Dxf" casing. With renaming on, a null lookCharacters still makes Contains throw, and an empty one still gets past Contains and then makes Replace throw. The replacement in the 2D builder still runs on the full file name, extension included. Get2DOutFileName still deletes any existing output file unconditionally. Get3DOutFileName still returns string.Empty for an empty InputFile, and still skips the delete when the output path equals the input, compared case-insensitively. I need to keep every reference pointing at the same value. The risky spots are where outFileName is reassigned inside the rename branch, and where fileInfo2 is built from the renamed variable.

Beyond this file, the call sites that pass the part path or consume outFileName need a look, in case anything relies on these locals by name through reflection or logging. That is probably not the case. The ExportToCSV property order and comma joining stay as they are, so the CSV format is unchanged.

Tests should pin the produced paths before and after. For each ExportTypeEnum value, they should cover an empty and a set destination, renaming off and on with a matching and a non-matching lookCharacters, and an existing output file being deleted. For the 3D builder, they should also check the empty-input result and the case where output equals input and the file is kept. A CSV test should fix the header row and a row containing a null property value.